When the global optimization run stops because it reached the configured maximum number of bound-update passes, the message shown to the user only says how many passes were completed. What users actually want at that point is how long the run took, both wall-clock time and CPU time, so they can judge whether to raise the pass limit. The exit status of 2 for this case must stay as it is, and a test should cover this outcome.

In the run method, the GPoolAlgorithmCompletedMaximumPasses case formats SpecifiedNumPassesComplete with nPass.ToString() and sets goExitStatus to 2. I want that message to report elapsed wall time and processor time for the run. So I'll take a DateTime.Now stamp and Process.GetCurrentProcess().TotalProcessorTime right where the run starts, next to the resets of lpLastStatus and goAlgRunCompleted. At completion I'll pass the two differences into the format: the wall time as a TimeSpan and the CPU time as TotalSeconds. The SpecifiedNumPassesComplete resource text has to change to match the new arguments and what they mean. I'll also check the other completion branches, which probably need no change.

The form tests have no case that ends on the pass limit. So I'll give HostModelPath an optional source file. It defaults to the HAVERLYGO001 example, and the copy keeps the source's own file name, with the path still built using a backslash as the host passes it. Then I'll add a test that sets the NumberBoundUpdatePasses slot to 1. That slot sits at the offset after the generation and algorithm control integer arrays. The test runs it against the HAVERLYGO003 model and asserts GOExitStatus is 2. I'm assuming that model doesn't converge in one pass, which I should confirm. The Execute helper already closes the message box the run shows, so the new text won't block the test.